After a grab finishes and the claw resets, its two arms go back to their idle swing, but their colliders stay switched off. The next grab cannot catch anything. The claw's left and right colliders should be active again once the reset completes, so that further grabs work.

The reset method in collisionDectator turns the JoyStick's BoxCollider2D back on. It also restarts the pingPong RotateTo swing on `left` and `right`. It never turns their PolygonCollider2D components back on. Those colliders are probably disabled somewhere earlier in the grab sequence, maybe to stop the arms catching things while they close or lift. Nothing in this method restores them, so after the first grab the claw can move but not collide. I'll enable both polygon colliders in the same method, right after the swing restarts. That keeps all the "ready again" state in one spot, rather than waiting for some later grab stage to re-enable them. I still need to check where they are turned off, to make sure nothing disables them again after this reset runs.

The test should check that, after a full grab and the CloseEgg1 tap, both ClawLeft's and ClawRight's PolygonCollider2D are enabled. That check should come before the next steer and grab, which then proves that a second egg can be caught.